Two export problems need fixing. First, the 837 Professional export rejects a valid 5010 professional file, saying the functional group is not a 5010 837 Professional. Second, when a column in a saved 271 column configuration has no description, the title the user saved for it is not used in the resulting table. Users should be able to export 5010 837P files, and saved column titles should always appear, with or without a description.

The 837P customer export checks each functional group against HIPAA_STD.X4010_837P. A real 5010 professional file therefore fails that check and throws, even though the message itself says 5010. I am switching the comparison to X5010_837P. The check still rejects any group with a different standard, including 4010 groups. The config reader has a separate bug. It splits each line on the delimiter with RemoveEmptyEntries, so an empty Description field disappears and every field after it moves one place to the left. The saved title then lands in the wrong field, or the line drops below five fields and is skipped. Keeping empty entries with StringSplitOptions.None holds every field in its position. Lines with fewer than five fields are still skipped. Blank fields elsewhere in a line now also stay in place, so I should check that nothing relied on them collapsing.

For tests, I am adding one that runs Export837P.Create on the sample 837P.txt with H837Rev set to R2_0. It asserts that the first worksheet is named "Detail of 1 837s". A second test writes the 271 config, rewrites the "Member ID" line so its fifth field is empty and a title follows it, then reloads the file. It asserts that the column's Title is "Subscriber No", and it deletes the config file afterwards.